After an existing order is edited and saved, the order screen needs to return to number entry. Today that state is not checked. Only the order-number box should be enabled, not txt_IndexNo or FuncSave. The next new order must still take the next number, so no numbers are skipped or reused.

The order tests cover saving a new order and deleting one, but nothing covers saving an edit to an existing order. I want to pin that down. I'll save a new order, open it by its number, change txt_Biko1, and confirm the save dialog. Afterwards the screen should be back at number entry: txt_KanriNo enabled, txt_IndexNo disabled, FuncSave disabled. If the screen stayed in edit mode, a second press could save the order again. That would be a real fault.

Numbering after an edit is the second thing to check. Pressing btnNew and saving should give exactly the saved number plus one. The edit must not have used up a number or reset the counter.

Saving the first order probably links the test transactions 99301–99303. Before the new order I'll put their 発注管理番号 back to 0 so the second save finds them free again. Whether the screen code itself needs changing depends on what this test shows, and that still needs a look.